A player's network identity is currently a plain stored number, separate from its PhotonView's id, so anything that refers to a player by id across the network may resolve to the wrong object. Grenade kills, for instance, could be credited to someone other than the thrower. The id should always be the PhotonView's own id. The HUD and grenade tests should be tightened so that they actually catch wrong kill credit and a message that never appears.

Right now `viewId` on the network base is an auto-property that nobody keeps in sync with `photonView.viewID`. Test players get a bare PhotonView, so they probably all end up with the same default id. Any code that passes a player's id through an RPC and looks it up again would then find whichever player comes first. I'm making `viewId` read and write the PhotonView's id directly. Test players therefore need a real id from `PhotonNetwork.AllocateViewID()`, both in the HUD test helper and in the scene setup for the local player and the bot. `Spawn` also needs a PhotonView in the player tests, and the spawn data now comes from `pos` and `team`.

The HUD tests have two weak spots. The center-text check compares `IndexOf("hi")` with `LastIndexOf("hi")`, which also passes when "hi" is absent, because both return -1. So it must also require that the index is non-negative. In the grenade test, I add an assertion that centre's private `killedBy` is the thrower. I also create the teammate before the thrower. If the id lookup were still broken and fell back to the first player, it would likely return the mate, and the assertion would fail instead of passing by accident. The existing life values of 70, 60, 80 and 100 should stay unchanged.